Removing an event handler that was never attached, or removing one twice, still lowers the native subscription count for full-screen entered and exited events. The count then falls below the real number of listeners. Unmatched removes should leave the count unchanged so the tracked number stays accurate.

Right now the remove accessors for the full-screen entered and exited events decrement Commands.WhenFullScreenEntered.SubscriptionCount or Commands.WhenFullScreenExited.SubscriptionCount first and then do `entered -= value` or `exited -= value`. Delegate removal does nothing when the handler isn't in the invocation list, but the decrement happens anyway. So a stray or repeated remove drives the count below the number of handlers actually attached. The add side increments once per add, which is correct. Only remove is unbalanced.

My fix is to snapshot the delegate field before removing and decrement only if the field reference changed. Delegates are immutable, so a successful removal always produces a new reference, including null when the last handler goes. A missing handler leaves the reference untouched. That is cheaper and simpler than searching the invocation list up front. If the same handler was added twice, each remove takes out one instance and decrements once, which stays balanced.

The same pattern applies to the download, cast, print, autofill, network, capture and zoom events. Tests should cover two cases. Removing a handler that was never added leaves the count unchanged. Add followed by two removes decrements exactly once.